The shared item type that our forms use for report parameters and pick-list entries is moving to a new name. That class is currently WeldanoItem. The GInvoice forms and the other screens still refer to it by the old name, so they stop compiling once it is renamed. Please update every use of the type in these forms: report parameter lists, keyword pick lists, combo-box items and casts of the selected item. Report parameters, list contents and selection behaviour must not change.

This form builds report parameters as a list of WeldanoItem, each made with the four-argument constructor: name, 0, value, 0. The parameters are HeaderVisible, FooterName, DMFactor (read from the company INI under ChallanList/MaxCounter1 with a default of "20"), Header and strIds1. The list is handed to obj.ParameterList. The payment-type handler declares a WeldanoItem local and fills a List<WeldanoItem> from the keyword list for intKeyNo 25 using the two-argument constructor, then assigns it to obj.Myitems. The item class itself is being renamed to AmisysItem, so every reference here has to follow or the build breaks.

The fix is a plain rename at each use. I keep the constructor overloads, argument order and values exactly as they are. I want no behavioural change, and the renamed class probably keeps the same constructors and the Value and Text members. I am not adding a type alias or a subclass carrying the old name. That would leave two names for one concept, and frmList.Myitems, ParameterList and SelItem presumably now take the new type, so a shim could fail to convert anyway. I still need to check that those property types really did move to AmisysItem.

The same rename has to happen in the other GInvoice forms and in the Voucher screen. There it covers the cmbTDS items and the casts of CmbUser.SelectedItem and cmbTDS.SelectedItem used to read .Value. Casts are the risky spot: if the combo boxes were ever filled with a different type, the cast would fail at runtime, not at compile time. A search for any leftover WeldanoItem across the project should come back empty. For testing, I would pin down that this report still receives the same five parameter names and values in the same order, and that the payment-type list still fills and returns the selected entry.